When a profile graph is generated with no pipe ticked, nothing is drawn, but the graph window's error label does not say why, so the user is left guessing. The label should read "Pipe selection required" and stay visible above the tab's contents.

Today the window sets the error icon through ErrorProvider1 but never passes the message into the error list. Graph_UC's reset also clears ErrorMessages, so any message is probably gone before lbl_Error reads FORMGraph.ErrorMessages.Item(0). The "more than two scenarios" test counts the whole ScenarioIDXsSelected dictionary rather than the entry for FormUsageType, so it can blank the label when it should not. Tab pages also dock their items to the top with the page itself scrolling, and those items probably cover the label docked on the page.

So the error path also calls MsgBoxtoErrorMsg, the reset stops clearing ErrorMessages, and the scenario check keys on FormUsageType, guarding with ContainsKey. On tab pages the first item fills the page and scrolls itself, leaving the label on top. The test opens the graph window after a run, selects the Profile tab, clicks Generate and expects exactly "Pipe selection required", resetting the saved flag and closing FORMMDI afterwards.